A Grid that is given no width and is aligned right, such as ModDefineEdit's row of up, down and delete buttons, does not sit against the right edge of its parent. It should size itself to its fixed and auto columns so that alignment places those buttons correctly.

Today Grid.DoUpdateSize hands straight to the base layout. It then measures columns against rectangle.global.width minus padding. With a local width of 0, right alignment has nothing to offset by. The grid takes no width, its Weight columns share nothing, and the Auto-column buttons do not end up flush right.

My fix works only when the local width is 0 and the alignment is not Stretch. In that case I temporarily set the width to the sum of the Pixels values and the GetAutoSize results of the Auto columns. Weight columns add nothing. I call the base method and then reset the width to 0, so the next pass measures again instead of keeping a stale width. I prefer this to adding a width-fitting option on Grid, because a width of 0 already means "no width of its own." Stretch stays as it is, since the parent sets the width. The class summary needs a sentence about this. For the test I use a 300-wide parent, a right-aligned four-column Weight grid, and two 40-pixel Auto buttons, and check that they land at x 220 and 260.